In DiskCapControl, the number box is too narrow to show its widest value. At 1023 GB with eight decimals the text runs under the spin buttons, so users can't read the whole number. The number box should show that value in full. The unit selector should still sit to its right and inside the control.

The widest case is four integer digits plus eight decimals, as in "1023.00000000". Today the NumericUpdownEx named "nudex" inside DiskCapControl is probably sized for something shorter, so the measured text reaches the spin part. The spin part is the child control that isn't the TextBox. Making the number box wider pushes the "cmb" unit combo right, so the overall layout probably needs a look. The number box has to end before the combo starts, and the combo has to end within the control's width. The demo host allots 180 for this control, and I'm raising that to 190 so the wider layout fits.

The test sets the value to 1023 * GB. It measures number.Text with TextRenderer in number.Font, using NoPadding. It asserts the measured width is smaller than spin.Left. Measuring the actual text, not a fixed pixel count, keeps the test honest across fonts and DPI. It also asserts number.Right <= unit.Left and unit.Right <= disk.Width. Together these pin the ordering and containment, so a later widening can't silently clip the combo.